The desktop-component update path and the web-shell update path each carry their own copy of the same archive handling: download to a staging file, compare the file's SHA-256 with the expected hash, reject any zip entry that would land outside the target folder, then extract. The two copies can drift apart, so a fix to one path may never reach the other. Both paths should share one behaviour and keep their current distinct error codes, such as "desktop_component_update_sha256_mismatch" and "web_shell_update_archive_path_invalid".

Today EmbeddedShellRuntimeServer downloads the desktop-components zip with artifactHttp using ResponseHeadersRead and EnsureSuccessStatusCode. It writes the zip to archivePath with FileMode.CreateNew, reopens the file to hash it, and throws "desktop_component_update_sha256_mismatch" on a mismatch. It then checks every entry against a full-path prefix that ends with a separator before it calls ExtractToDirectory. The web-shell code in PritaTro.CrabShellWin repeats this almost line for line. The differences are the error prefix and that it extracts with overwrite set to true.

I plan to add two helpers, DownloadCheckedArchiveAsync and ExtractCheckedArchive. Each takes the error prefix as a string, so "desktop_component_update" and "web_shell_update" produce the same "_sha256_mismatch" and "_archive_path_invalid" codes as today. I keep download and extract as separate calls because the web-shell path does work between them: it cleans the version string, deletes and recreates targetDir, and later checks for index.html. One combined call would not fit there. The helpers have to be reachable from both call sites. Where they live still needs a look, since EmbeddedShellRuntimeServer is a partial class.

The overwrite flag is the edge case. The desktop call passes no overwrite and the web-shell call passes true, but the helper takes no flag. The web shell recreates targetDir just before extracting, so overwrite probably changes nothing there. I still need to confirm that filesDir is fresh in the desktop path. Tests should check that each prefix reaches the thrown message, that a "../" or rooted entry fails before any file is written, that a failed HTTP status stops the process before hashing, and that a clean archive extracts fully.